The TimelinePlayer partials still name their members after internal work-package codes such as Pan12, Pan11 and Pan09. The code is full of names like ReconcilePan12VisualsFromState, _pan12RideVisuals and TryReadPan12Int, which say nothing about what they do. In the skin/mount partial I want each of these names to describe its purpose: skin mounts, ride visuals, avatar visuals, sprite frames, direction and frame requirements. Behaviour must not change at all. This matters because the codes mean nothing to new readers, and they hide which helpers are shared by several features.

This partial of TimelinePlayer handles ride overlays and avatar effects. ReconcilePan12VisualsFromState walks _pan12RideVisuals and restores any overlay whose unit has no mounted entry in _pan12State. It then mounts overlays for active rides whose mount key changed, repacking the recorded entry as a WarRideOpPayload so it shares the decode path with live ops. After that it rebuilds the desired avatar-effect set and frees or mounts avatar visuals to match. The small static helpers read op fields: unit id precedence, required directions, required minimum frames, and optional strings and ints. Every one of them carries the Pan12 prefix, which is a work-package code and not a description.

The need is readability, not a bug. The name ReconcilePan12VisualsFromState tells a reader nothing unless they know what "PAN-12" was. The sibling partials have the same problem with Pan11 for the school gauge/QTE code and Pan09 for the snapshot pending-unit retry. I want the whole TimelinePlayer family cleaned up together. Otherwise the per-feature prefixes keep leaking into cross-partial calls. For example, the pending-unit code calls ResolvePan09LiveEntity and adds to _pan09PendingPan12Units.

For naming I use a feature word where the member is tied to this feature's state, and I drop the prefix where the helper is generic. State and entry points become skin-mount names: _skinMountState, TickSkinMount, ReconcileSkinMountVisualsFromState, ResolveSkinMountLiveEntity, TryReadSkinMountInt, TryReadSkinMountOptionalString. I keep "SkinMount" on the live-entity resolver and the field readers because the QTE partial has its own live-entity resolver (renamed to ResolveSchoolQteLiveEntity) and probably similar readers. Bare names would collide in one partial class. Helpers that only describe what they do lose the prefix entirely: ApplySpriteFrame, ResolveUnitDirection, HasSkillSkinMetadata, ResolveUnitIdFromOp, ResolveRequiredDirections, ReadMaxFrameRequirementFromArray, and the ride and avatar visual helpers such as _rideVisuals, _avatarVisuals, MountRideVisual and TryDecodeMountFrames. Before I drop a prefix I have to check that no other partial already declares a member with the same bare name and signature. Since every partial belongs to the same class, a clash would be a compile error or, worse, an unintended overload.

ResolvePan12RequiredMinFrames is public, so it becomes ResolveRequiredMinFrames and every caller outside this class has to follow, probably option-filtering code in the UI. I need a project-wide search for that one. The nested types move too: Pan12RideVisual becomes RideVisual, and Pan11SchoolGaugeEntry and Pan11QtePromptEntry lose their prefix. Comments that name the old methods, such as the one about RestorePan12RideVisualForUnit removing entries, must be updated so they don't point at names that no longer exist. Region titles and summary doc comments that quote the package codes get trimmed as well. I am leaving ComputeWave8BIntraFrameElapsedSec alone in this pass because it belongs to a different scheme.

Edge cases are all about keeping behaviour identical. That covers the ToArray snapshots before restores that mutate the dictionary, the zero-unit fallthrough to attach.unit, a lone dir of 0 meaning no requirement, and the AssetId-or-EffectKey choice for avatar sprites. These are pure renames, so none of that logic should move. String keys like "base_mid" and "required_directions" are data and must stay exactly as they are.

Tests: existing tests that call ResolvePan12RequiredMinFrames must be switched to the new name. They should still pin the max-over-layers result and the index-plus-one result from object and number arrays. A build of the whole solution catches missed references across the partials. A replay smoke test with a mounted ride and an avatar effect confirms that the reconcile and tick paths still mount, animate and free as before.